The save path in SaveManager carries small blemishes. One comment has a stray accented "à" where "a" is meant. The create branch lowercases ModuleLower again, though the update branch uses it as it stands. Tidy these so the code reads consistently and is easier to maintain.

In the save routine, the update branch runs when entity.CrmId is set and sends a Patch request with entity.ModuleLower. The create branch sends a Post with entity.ModuleLower.ToLower(). A property named ModuleLower probably already holds the lowercased module name, so the extra ToLower() only adds noise and makes the two branches look different when they should match. I should check how ModuleLower is built before relying on that. If it is already lowercase, dropping the call changes nothing in the request, and the Post and Patch branches then read the same way. The comment above the update branch says "update à CrmObject", which is a typo for "a".

This fits a wider tidy-up in related files: vague names like tipo, tempBuffer and newF are being renamed, and redundant ToString() calls before ToLower() on relation methods are being removed. Behaviour should not change. A test that saves a new entity should confirm the Post still goes to the same lowercase module path.